RES_RefreshPetReward cannot be decoded reliably. When no reward is attached, nothing marks its absence in the serialized message, so a reader cannot tell whether reward fields follow. The message should record whether a reward is present so readers can decode it without guessing.

Right now the length calculation and the save routine for RES_RefreshPetReward both skip the reward block entirely when reward is null. The comment even says a null reward adds nothing. On the wire, a message with no reward looks like one that just ends after last_feed_max_wait_time. A reader has nothing to branch on unless it relies on the remaining byte count, which breaks once anything is appended or framed differently.

I'll write a boolean presence flag just before the reward block in the save routine, set from reward != null. I'll also add its size through Serializer.GetBooleanLength in the length calculation so the two stay consistent. The reward fields keep their order after the flag. The matching load routine probably needs to read the flag and conditionally read the reward, and it still needs a look. A test should round-trip the message with and without a reward, and check that the computed length equals the bytes written in both cases.